The world map's scavenging party display lists the parties but does not say how far the Onbu has walked. Players want to see that distance beside the parties, as a number with two decimals after a label. The scavenging tests should guard it.

The scavenging test sends a party out. It runs the village until `party.MissionProgressBar.fillAmount` passes 0.5, then waits for a global event tied to the camp and checks the decision popup. Nothing in it looks at the world map scavenging party display. That is the only change to code I'm making here. The display's travel text still needs code elsewhere to fill it with the Onbu's walked distance.

Halfway through the mission is a good point to assert. The party is active, the display should be up, and the Onbu has been moving. I'll assert that `WorldMapScavengingPartyDisplay.TravelText.text` ends in a colon, a space, digits and exactly two decimals. A regex keeps the label text and the actual distance free to vary, while still pinning the format. That catches both a missing value and the wrong precision.